The PROTOCOLS wrapper class in odxLib types its PROTOCOL collection as an odxLib-local XmlObjectCollection. Sibling container classes such as CASES, SESSIONS, SEGMENTS and DTC_DOPS use the LiquidTechnologies runtime collection instead. PROTOCOLS also has no public constructors like theirs, including the one that takes an element name. PROTOCOLS should match the other containers so callers can build it and work with its PROTOCOL list the same way.

Right now PROTOCOLS declares m_PROTOCOL and the public PROTOCOL property as global::odxLib.XmlObjectCollection<PROTOCOL>, and Init creates it with an empty element name, min 1, max -1, false. The container classes that sit alongside it all use LiquidTechnologies.Runtime.XmlObjectCollection<T> and expose a parameterless constructor plus one taking an element name, which calls base(elementName). Code that expects the runtime collection type, or that constructs containers with an element name (as the Clone pattern does with _elementName), will not line up with PROTOCOLS. I'll switch the field, the Init allocation and the property to the fully qualified runtime type. I'll keep the global:: qualification this file already uses rather than adding a using. I'll also add the two constructors that forward to the base.

I'll leave the Init arguments alone, including the empty element name. The siblings pass their element name there, but changing that could alter how PROTOCOL children are matched during read and write, and that is a separate question. The existing Clone loop should still compile, since it only iterates and adds. I still need to search the project for any other users of odxLib.XmlObjectCollection<PROTOCOL>, because changing the property's type breaks callers that name the old type. A test should build PROTOCOLS through both constructors, add PROTOCOL items, clone it, and check that the copy holds separate items in the same order.